Two planning and amount rules in the screen jobs have no test that pins them. When a product has no second unit, its components' requirements should come from the first-unit quantity. When a rounding difference moves between tax and net amount, the row total must stay the same. Without tests, a regression in either could quietly change planned quantities or invoice totals.

Right now `MrpComm.ChangeVirPrd` turns each BOM row into a `TVirtual` record whose `QTY_RSV` is the component need. What I care about is the case where the parent has no second unit. There the calculation has to fall back to the first-unit quantity and not produce zero or a second-unit-based figure. The fixture BOM read by `GetDataBybomNo("P100->")` probably has two components. Planning 10 of the parent should give needs of 20 and 5, in BOM row order. So I'll call `ChangeVirPrd` for every row, assert that it returns true, and compare the collected quantities as one ordered sequence. That catches a wrong value and a missing row at once. The meaning of some positional arguments is unclear, so I'll keep them as the existing callers use them.

`AllotAmtns2` redistributes amounts across a table's rows. I'll use a single row with net 99.99 and tax 5.01, and targets of 105 total and 5 tax. The 0.01 should leave tax and land in net, giving 100. The net-plus-tax sum must still be exactly 105. I'll assert both so a fix that corrects one side but drifts the total still fails. No production code needs changing for either test.